The planned-schedule code in the Bocif layer refers to the schedule entity by its bare name, `Schedule`. That name is becoming ambiguous: another type of the same name will be visible in these files. The project must keep compiling, and every handler, query property and notification must still bind to the `LanvoTo.Entities` schedule entity, with no change in behaviour.

Today these files import `LanvoTo.Entities` and write `Schedule` unqualified. That covers the `PlannedScheduleQuery` property here, the `ScheduleQuery` on the employment query, the `GetHandler` and `TryGetQuery` calls, the base class and locals of `PlannedScheduleEntityHandler`, its `Notify.ResourceUpdated` and `SubResourceUpdated` calls, and the abstract `Get(Schedule, ...)` on the schedule model helper with its override. Once a second `Schedule` is in scope, probably from another namespace or from inside `LanvoTo.WebTime.Bocif`, the compiler either reports an ambiguity or silently picks the wrong type. A wrong pick would break the generic `EntityHandler<TKey, TModel, TFilter>` lookups registered under `Resource.PlannedSchedule`.

A `using` alias for `Schedule` would do it with less typing. Some files already alias `DataTable`, and that alias is now unused in one place and can go. I prefer writing `LanvoTo.Entities.Schedule` in full. It can't drift per file, and it makes clear which type each handler is keyed on. The abstract `Get` and its override must change together or the override won't match. Every remaining bare `Schedule` in the project still needs a look. A build, plus a resolve of the `PlannedSchedule` handler through the view filter, should confirm the same entity type is used.